In the horizontal scroll picker, the left and right edge indicator images are hidden at the wrong ends. At the right edge the left arrow disappears, and at the left edge the right arrow disappears. Each arrow should hide only when there is no more content in its own direction.

Right now the update logic reads rect.horizontalNormalizedPosition into h. When h >= 1f, which is the right end, it deactivates rtLeftPick. When h <= 0f, the left end, it deactivates rtRightPick. In a ScrollRect, 0 is the left edge and 1 is the right edge, so the conditions are crossed. The comments repeat the same mistake, saying the Left image hides when the right end is reached. The result is that a user at the left end still sees a left arrow pointing at nothing, while the right arrow, which is the one they need, is gone.

The fix is to swap the two thresholds: hide rtLeftPick at h <= 0f and rtRightPick at h >= 1f, and correct the comments to match. The else branches that reactivate each image probably don't need to change, but I should check them.

A test should pin down three cases: at exactly 0 only the right arrow shows, at exactly 1 only the left arrow shows, and at intermediate values both are visible.